Comparing two model instances by their UnitsOfMeasure collection is broken. Equality throws when only the other instance's collection is null. Hash codes differ for instances whose collections hold equal elements, even though Equals says they match. Equality and hashing should agree and never throw.

Right now Equals returns true when both UnitsOfMeasure references are identical. Otherwise it checks only that this.UnitsOfMeasure is non-null and then calls SequenceEqual on other.UnitsOfMeasure. SequenceEqual throws on a null argument, so comparing a populated instance against one with a null list raises an exception instead of returning false. GetHashCode mixes in the collection's own reference-based hash. Two instances with equal sequences therefore compare equal but hash differently, which breaks dictionaries and hash sets.

The fix for Equals is to also require other.UnitsOfMeasure to be non-null before the sequence comparison. For the hash, I'll fold each element into the running 41/59 hash in order. That matches SequenceEqual's order-sensitive, element-wise semantics, and a null element contributes 0 instead of throwing. Tests should cover a null versus non-null comparison in both directions returning false without throwing. They should also check that two separate lists with the same elements produce equal hashes, and that lists containing null entries hash without error.